Helpers that take a GameObject, such as adding a UGUI box collider or getting-or-adding a component, can only be called as static utility calls. This makes UI setup code verbose. Callers should be able to invoke them directly on the GameObject, and existing static-style calls must keep working.

AddBoxColliderToUGUI and GetNullAddComponent<T> already take the GameObject as their first parameter. Both already guard against a null obj, and GetNullAddComponent returns null in that case. The simplest fix is to mark that first parameter with this, which turns them into extension methods. Wrapping them in new instance helpers would only add another layer. The same conversion is happening in YKViewHelper, Util and the list helper IsNotEmpty, so the helpers stay consistent. For it to compile, the enclosing class here must be a static, non-generic, top-level class. I still need to check its declaration, because YKViewHelper and Util had to become static for the same reason.

Existing calls in the form Class.Method(obj, ...) remain valid. Because an extension call on a null or destroyed object is still just a static call, the null guards still apply. The risk is ambiguity. If another static class in an imported namespace exposes a GameObject extension with the same name, obj.Method() stops compiling. That is probably why some call sites for SetLableText go back to the explicit ViewUtil.SetLableText form, and I should check for similar clashes. A test should confirm two things. First, calling obj.GetNullAddComponent<T>() twice returns the same component and does not add a duplicate. Second, a null obj returns null.